The length, depth and height boxes for the aquarium dimensions reject letters and numpad digits, but Shift plus a top-row digit key still gets through. On most layouts that types a symbol such as "&". Those boxes should accept plain digits only, so Shift+digit needs to be blocked too.

AquIsValidKey returns true when a key should be suppressed. Outside the listed editing and navigation keys, it only checks whether KeyValue is below 48 or above 57. KeyValue ignores modifiers, so Shift+D7 reports the same value as D7 and is treated as a digit. The character that actually lands in the box is the shifted symbol. The fix is to also suppress when e.Shift is set in that same branch. Checking the typed character in KeyPress would be another route, but it would split the validation across two handlers. The doc comment should then mention Shift. Shift combined with the editing keys in the other branch probably needs no change, and I should take a quick look.

The existing test drives OnKeyDown through reflection on AquTextBoxLength, AquTextBoxDepth and AquTextBoxHeight with a set of keys. I'll add Keys.D7 | Keys.Shift to that set so the test confirms the box suppresses it while a plain D7 still goes through.